A custom-stats report only shows data when the "builtin" flag it is sent matches how the report is stored. If the console asks for a user-defined report, such as report 901 "Front End Load", with the builtin flag set, or the reverse, it gets back only an empty summary and no per-metric data sets. The metric list the report advertises can then disagree with the data it returns. Reports should be looked up by their id alone, so every report's metrics come back whatever that flag says.

Report_CustomStats reads the report's metrics from SPCustomReportMetric joined to SPCustomReport and SPMetric. It filters on both cr.CustomReportID = @report and cr.Builtin = @builtin, and it does this twice: once for the list of metrics that drives the per-metric data sets, and again for the closing summary. When the caller's builtinReport does not match the stored Builtin value, the metric query returns no rows, so there are no per-metric data sets. The summary query has the same WHERE clause, so it comes back empty too. The doc comment does not yet say the metrics should be those GetBuiltinReportMetrics gives for the id. I probably need to check that method to confirm that it really selects by id alone.

The simplest fix is to stop consulting SPCustomReport at all. The only use of that join is the Builtin filter, so I drop it and filter on crm.CustomReportID directly in both queries. I keep the builtinReport parameter in the signature, because callers pass it and changing the service contract would spread further than this bug. I also drop "builtin" from the parameters array, since no query references it any more. An alternative is to keep the join and only remove the Builtin condition. That would still hide metrics whose report row is missing, for no benefit.

For edge cases, a report id with no SPCustomReportMetric rows still yields only the summary set, and that set is empty. The summary keeps its LEFT JOIN to SPMetricData, so a metric with no samples in the window still gets a row. Both queries keep ORDER BY m.MetricID, so the per-metric sets and the summary rows stay in the same order.

A test should request report 901 with BuiltinReport = true and expect its own metric data sources back: metric1DataSource and metric13DataSource alongside the summary. Builtin report 1 must keep giving metric1 and metric2 as before. The example program can also exercise a non-builtin report so the path is visible end to end.